The app has no help text explaining how to move a DJ library from one program to another. Users need a help section for this. It should have a header, a short introduction, and a description of each of the two approaches, merging and transferring, so they can pick the right one. The text has to be localizable like the other help content.

The `LocalizationGroup` class already exposes one read-only string property per resource key, each implemented as `=> Get()`. It probably resolves the key from the member name. The existing help entries, such as the `HelpDjucedTidalConnectHeader` series, follow a numbered naming scheme. For the library-transfer help I'll use the same shape: a header property, six numbered intro paragraphs (`HowTransferDjLibraryHelpIntro1` through `Intro6`), and one property each for the merge method and the transfer method. I'll keep them inside the alphabetical run of this class, just before `LicenseKeyPlaceholder`. A single long string would be simpler, but that breaks the pattern the views already use for multi-paragraph help.

Each property needs a matching key in the resource files for every supported language. I still need to check how `Get()` behaves when a key is missing. The view that shows this help also has to bind to these properties. A test should confirm that every new property resolves to a non-empty string in each locale.